Restoring an old radio's file sends the wrong RX gain value to the radio. A gain such as 16.20 should reach the radio as 16.20. Today the tens digit is lost, and a single decimal digit is probably padded on the wrong side.

When WholeHz has a decimal point, the branch that builds the *10 command takes only the one character before the dot for sBoth. So "16.20" gives a whole part built from "6" alone, and formattedString pads that to two digits. The fraction goes through formattedString too. If the string carries only one decimal digit, such as "16.2", that helper probably pads on the left and sends "02" where "20" is meant. Either way the radio gets a gain other than the one in the file.

I take the whole part from the start of the string up to the dot and keep formattedString for its width. For the fraction I take up to two characters after the dot and right-pad a single digit with "0", because a tenth is a trailing digit. I don't want leading-zero formatting there. The branch for strings with no dot still sends WholeHz with "00". A test should restore an old file whose RX gain byte is 128 and check that the radio ends up with 16.20.